A column margin set on a ColumnDefinition in XAML is silently ignored when the property is assigned before the definition has been added to its Grid, which is the usual order in markup. Margins declared this way should take effect once the definition is in a Grid, so layouts look the way the markup says.

Right now ColumnMargin_Changed reads columnDefinition.Parent, casts it to Grid, and only does work when that cast succeeds; otherwise it quietly does nothing, as its doc comment says. The XAML parser sets attached or dependency properties on a ColumnDefinition before it adds that definition to Grid.ColumnDefinitions. So in the common markup case Parent is still null when the callback fires and the margin is lost. Because the value doesn't change afterwards, the callback never runs again.

I want to retry after parsing has finished. When both the parent and the grid are null, I queue a BeginInvoke at DispatcherPriority.Loaded on the definition's Dispatcher. That callback checks Parent is Grid again and, if it is, calls ColumnMargin_Changed with the same arguments. I'm not hooking a parent-changed notification, because ColumnDefinition doesn't offer a convenient one. If Parent is non-null but not a Grid, I leave it alone. If the retry still finds no Grid, it does nothing, so there's no endless rescheduling. I'll update the summary to match. A test should set the margin on a definition that is not yet in a Grid, add it, pump the dispatcher to Loaded, and check that the margin was applied. It should also check that a definition never added to a Grid stays untouched.